The joystick source abstraction has two members whose names do not match what they report. One, named like a connection flag, actually says whether the device can vibrate. The other, named like a revision number, is really the vibration motor count. Callers that fill in hardware info or gate rumble calls read as if they were buggy. I want names that say what the values mean, with no change in behaviour.

In `JoystickInputManager`, `SetVibration` and `StopVibration` first check the wrapper's own `IsConnected`, then bail out on `RawJoystick.IsConnected`. The hardware-info fill sets `hw_supportsVibration` from `RawJoystick.IsConnected` and `hw_localVibrationMotorCount` from `Revision2`. Looking at the implementations, `JoystickValues` returns `Device.Driver.VibrationMotorCount > 0` for `IsConnected` and the motor count for `Revision2`. `JoystickWithSticks` ties them to whether a force-feedback device exists. So the values are correct and only the names mislead. Because the wrapper's real connection check sits right next to the vibration check, the two are easy to confuse.

I will rename the members to `SupportsVibration` and `VibrationMotorCount` on the `JoystickSource` interface, on the `HidJoystick` base and on both implementations, including the internal guards in `JoystickWithSticks`. I prefer a straight rename to adding new members beside the old ones, because keeping the old names would leave the confusion in place. Other implementers or callers of these members probably exist and still need a look. A test should pin down that a device without force feedback reports no vibration support, a zero motor count and no-op rumble calls. With motors present, it should report support and the driver's count.